On iOS the i-mobile ads don't serve as configured. The ad manager always registers and shows the Android media and spot IDs, whatever the platform. The iOS ID fields can be filled in the inspector, but nothing ever reads them. This covers the icon, full-screen, wall and rectangle placements, and the banner component has the same problem. iOS builds should use the iOS IDs and Android builds should keep using the Android ones, so that each store build requests ads for its own registered media. The header comment should also describe the per-platform behaviour correctly.

In Awake, once the screen density is measured, the manager fills the local publisherID, iconSpotID, fullscreenSpotID, wallSpotID and rectangleSpotID from the Android_* fields. A comment says this happens regardless of platform. Each spot is registered only when its ID has a non-zero Length. Later, ImobileFullScreenVIew and AdsShowImobileWallVIew call IMobileSdkAdsUnityPlugin.show with Android_FullScreen_imobile_spotID and Android_Wall_imobile_spotID directly. So on an iPhone build the SDK is set up with Android media and spots, and the iOS_* fields are dead configuration. That is the whole cause: nothing ever selects the iOS values.

I'll choose the IDs at compile time with UNITY_IPHONE and keep the Android values in the #else branch. This matches how the rest of a Unity project usually splits platforms, and there is no runtime cost. It also means the Android build stays exactly as it is now. I considered checking Application.platform at runtime. It would work, but then both branches get compiled everywhere, and it reads differently from the pattern I'm applying. I also considered storing the chosen spot IDs in fields during Awake so the show methods could reuse them. That would be neater, but it widens the change. The two show methods only need the same conditional around their single call, so I'll leave them as direct field reads. AdLantis initialisation is separate: the header should say it still uses its Android ID. I'll rewrite the header so it says the i-mobile spots use the platform's IDs, each registered only when non-empty.

Edge case: if a developer leaves an iOS field empty, the existing Length > 0 guard skips registering that spot, which is the intended fallback. The show methods have no such guard. On iOS, an empty iOS_FullScreen or iOS_Wall ID will still be passed to show, just as an empty Android ID is today. That probably deserves a look separately. Also, the Awake locals mix tab and space indentation, and I'll keep that as it is.

The banner component's Awake has the same flaw. It copies strAndroidMediaID and strAndroidSpotID into strMediaID and strSpotID on every platform, so it needs the matching UNITY_IPHONE switch to striOSMediaID and striOSSpotID. The icon and rectangle paths inside Awake use the locals, so they get fixed once the locals are chosen correctly. Unit tests are awkward for a compile-time switch. The useful check is an iOS build with distinct iOS and Android IDs: confirm that registration and the full-screen and wall show calls receive the iOS values, and that an Android build still receives the Android ones.